The program can run on SQL Server Compact and full SQL Server as well as the older OleDb database. But the check that tells a workstation whether other machines have changed shared data since a given time does not work on the two newer back ends. Users there never learn that a colleague has edited something, so their view goes stale. On both engines we need two answers: a yes/no for "has anything changed", and the list of changes, each with its type, item id and originating machine. Both must read the same journal with the same rules the OleDb path uses.

The data-access class in this file talks to the database through OleDb. The journal table, JournalModif, records every change a machine makes. A polling workstation needs to ask which rows came from other machines, ignoring entries of type 1, with an unlockDate later than the last time it looked. Sibling classes are already gaining CE and SqlClient variants of their own methods, for example the insert that writes these journal rows. Without matching readers here, the rows written on CE or SQL Server are never picked up.

I'll write four methods, a boolean check and a list fetch for each engine. The boolean one only needs to know whether the reader returns a first row, so it stops after one Read. The list one builds changementsBase objects from the type, numID and IDMachine columns, parsing each through myIntParse as the rest of the class does. Both read through myConnectionStringRead and not the write connection string. The list stays null when nothing matches, not empty. Callers that already handle the OleDb result probably expect that, but I still need to check each call site before wiring it up.

For SQL Server I use real parameters: @IDMachine as Int and @maDate as DateTime. The provider then handles the date comparison and I don't have to format text. For CE I follow the style of the neighbouring CE code instead. The machine id goes straight into the text, and the date is written as a quoted literal formatted "yyyy-MM-dd HH:mm:ss". That keeps the CE methods looking like the rest of the CE layer. The format string drops sub-second precision, so a change stamped in the same second as dt but before it can be picked up. Also, the ':' in a custom format follows the current culture's time separator, which I'd rather confirm on a non-French-style locale. The two engines also handle type differently: on SQL Server @IDMachine is an int compared against an int, while on CE the value is inlined as bare text. I expect both to compare numerically, but it's worth confirming against the actual column types.

Error handling mirrors the existing pattern. Any exception is stored in this.error and logged, the connection is closed if it is open, and it is disposed in finally. On failure the caller gets false or null, the same as "no changes". The CE path logs through TVT.AjouteDebug and the SQL path through AjouteDebugSQL. Only the CE list method measures its duration when TVT.traceDuration is set, reusing the "chercheChangements: duration of SQL" message. I don't add timing to the others.

Around the methods, the file needs using directives for System.Data.SqlClient and System.Data.SqlServerCe. The project must reference the Compact assembly. The code that chooses the back end has to route the change poll to these methods when the configured engine is CE or SQL Server. That dispatch code still needs a look.

Tests should pin down the filter on both engines. A row from the calling machine never appears. A type-1 row never appears. A row whose unlockDate equals dt is excluded, because the comparison is strictly greater. A row with a null unlockDate is excluded. DISTINCT collapses repeated type/numID pairs, and in the list version also pairs from the same machine. The boolean method and the list method must agree: true exactly when the list is non-null. A closed or bad connection string should give false or null and fill the error field, not throw.